The in-process quest walkthrough covers only the retire path. A player goes from Home into a quest's first level, picks a helper and party, starts the battle, and retires from the pause menu. Nothing covers a quest that is actually won. Some other changes are needed so the battle can play itself to victory in-process, with the engine's trigger and contact messages delivered. Then the Result scene has to show the quest title and the gold earned, and the server has to pay that gold, close the battle, count the clear, and unlock the next quest. The aim is that the main reward loop of the game is tested end to end.

Today the quest tests start from Home after the tutorial. They click the footer's Quest button and walk through the chapter, the quest, the first level, the helper and the party. They reach BattleMain, retire through the pause menu, and check on Result that the server's battle is closed and the user's gold is unchanged. A won battle is never driven. That path depends on the battle scene's physics events, triggers and contacts, reaching the scripts, so the party can close on the enemies and finish them without any input. In the headless player those messages probably are not dispatched yet. That is the part that has to change outside this test class, and it still needs a look in the player and engine code.

The new test repeats the navigation from the retire test up to the wait for BattleMain. Then it gives no input at all. It waits for Result with a generous timeout of 300 seconds, because a full battle runs many frames. I considered scripting taps to speed things up, but an idle win better tests that the trigger and contact messages really drive combat.

On Result, the title label should read "草原の入口 ノーマル". The gold label is parsed as an integer and checked to be at least 150. I use a lower bound instead of an exact amount because the payout may vary, for example with drops or bonuses. The server closes the battle asynchronously, so I poll with Player.RunUntil, for up to 30 seconds, until State.battle is null. Only after that do I compare gold.

Under the State lock, the test should pin down several things. The gold must rise by exactly the amount Result displayed, which ties the UI to the server. Q_1_1_1 must have cleared_times equal to 1. Q_1_1_2, which was asserted null before the battle, must now exist. That confirms the win opened the next quest. I also update the class comment to describe the won path alongside the retire path.